The view-details screen always offers only the WMS view types when you pick a browser type. That is wrong when it is opened from the Workflows (3PL) views list, which should offer that program's view types. Make the screen offer the types of whichever program's list opened it, and keep the existing WMS callers working as they do today.

Right now BrowserDetails fills its BrowserTypes combo from BRM with the filter Program='WMS' hard-coded in the query string. So a views list belonging to another program, like the AlnoRex3PL one, opens a details form whose type list has nothing to do with that program. The form has no idea who opened it, and that is the root of the problem. My fix is to have the caller pass the program in. I'll add a Program parameter to the constructor, store it in a field, and use it in the FillMobileCombobox filter.

I'm giving the parameter a default of "WMS" rather than making it required, because then every existing 006 caller still compiles and still behaves exactly as before. The AlnoRex3PL list then passes "Workflows" on both of its paths: opening an existing ID and creating a new blank view. The value is concatenated straight into the query text, so callers should only pass fixed program names. A test should confirm two things: with no argument the combo shows only WMS BRM rows, and with "Workflows" it shows only Workflows rows.